Several SFTP server operations fail quietly or act inconsistently. A directory listing keeps going after a handle error instead of stopping. The hash extension builds its local path from an unresolved target, and when hashing throws it still sends a hash reply. A read that hits an IOException is logged but the client gets no failure status. Rename notifications go out only on one branch and carry local rather than virtual paths. Clients should get proper failure statuses, rename hooks should fire every time with the session's paths, and hashing should use the same paths as other requests.

In the listing loop, each entry goes through SetHandleAttributes, and the loop stops only when status[0] is 1, which is end-of-file. Any other status, such as 9 (probably the invalid-handle code in SFTP numbering), lets the loop run on and fill names and longNames with useless entries. I'll stop on 9 as well, setting count to the current index just as the end-of-file case does. I'm not making the loop stop on every nonzero code, because other codes may already be handled elsewhere and I don't want to change that without checking.

The hash handler builds localPath from a handle in one branch and from the raw target in the other. The target should go through ResolvePath first, the same way RenamePath and other path requests do. The three catch blocks around the SftpPacketFactory.b calls are empty, so a read failure still leads to an SSH_FXP_EXTENDED_REPLY with a wrong or partial hash. Each of them should send status 4 through SendStatusAsync and return, so no reply packet is built after a failure. A test should check that a file that can't be read gets a failure status and no extended reply, and that a relative target hashes the same file a handle-based request would.

In the read path, the IOException handler calls R(305, message) and nothing else. The caller then sees status 0 and whatever is in resultData. I'll set status[0] to 4 and pass the same message to SetBannerText, so the client gets a failure with useful text. I still need to confirm that SetBannerText is the right place for status detail in this class.

In RenamePath, NotifyRename runs only inside the GetEnvironment2 branch, and it gets local paths. Hooks for the other branch never fire, and the paths they get depend on the branch. I'll move the call and the early return right after the two ResolvePath calls, so it always runs with virtual paths and can still cancel the rename. Listeners that expect local paths will need a look. A test should show that the notification fires, and can veto, on both branches.